When a save file already exists, saving a smaller object over it can leave leftover bytes from the previous save in the file, so later loads may fail or read corrupted data. Also, a failed serialize or deserialize leaves the file handle open. Saves should fully replace old contents, and files should always be released.

When the storage file exists, the save method opens it with FileMode.Open. That mode writes from the start but never truncates, so a shorter serialized payload leaves the tail of the old data in place. Switching that branch to FileMode.Create truncates an existing file, so the file holds exactly what was just written. The else branch still uses OpenOrCreate, which is fine there because the file doesn't exist yet. I keep the existing branch structure rather than restructuring the whole method.

Both save and load call file.Close() only after Serialize or Deserialize returns. If either throws, the stream stays open and may block later access to the same file. Wrapping each call in try/finally guarantees the close. A using block would also work; try/finally fits the current variable layout with the least change. A test should save a large object, then overwrite it with a smaller one, and confirm it loads back correctly. It should also check that the file can be reopened after a serialization exception.